The method widget has several robustness problems. Adding a page to the front of the navigation list fails or misbehaves when the page has not been created yet. The error/warning page crashes or shows blank entries when an item result has no status code or is missing a classification. After an abort method completes, the abort collection is modified off the UI thread. The widget also stays subscribed to language-change notifications after disposal. All four should be fixed so the widget is stable through navigation, error display, abort and teardown.

AddFirst currently resolves the page with GetPageNode(pageName). That seems to find an existing node only, so a page that has never been loaded comes back null and drops into the null branch. I want AddFirst to reuse an existing node when GetNode finds one, and otherwise build a fresh one with CreatePageNode. The null check after that stays, in case creation fails. I still need to check how the rest of AddFirst handles a node that is already in the linked list, so it doesn't end up listed twice.

In LoadErrorWarningPage the loop reads itemResult.StatusCode.Message without checking StatusCode, which throws when the status code is null. An empty Classification probably yields a warning entry that can't be grouped. I'll extend the existing skip condition to cover a null StatusCode and an empty Classification, and keep the same debug log and continue. A test should feed results with a null status code, an empty message and an empty classification, and confirm none of them are listed and nothing throws.

The abort callback from ExecuteAbortMethod may run on a worker thread. It currently removes the entry from _AbortMethodCollection before dispatching, so the collection can be changed while the UI thread iterates it. Moving the removal inside the Dispatcher.BeginInvoke block, just before callback(true), puts every access on the UI thread.

Dispose unhooks the button handlers but never the LanguageChanged subscription on Device.ResourceProvider. That keeps the widget alive and calls OnLanguageChanged on a disposed control. I'll unsubscribe there, guarding against a null Device or ResourceProvider.